The big contact card misbehaves when it is reloaded, unloaded and shown again, or run without a client. Each reload through reloadStatus attaches one more change handler to the contact, so every presence update refreshes the card several times. Each reload also starts a fresh contact subscription while the old one stays open. If the client cannot be reached on the second attempt, the exception escapes the load. The schedule-meeting callback can throw on a background thread when scheduling fails or is cancelled. The card should hold exactly one handler and one subscription, and fail quietly when no client is available.

Today ContactCardBig looks up its contact in the load path and then attaches c_ContactInformationChanged to it. Nothing ever detaches that handler. A second load, for example through reloadStatus, gets the contact again and adds the handler again, so one change fires the refresh more than once. UserControl_Unloaded is empty, so a card taken off the screen stays attached to the contact. subscribe() keeps its ContactSubscription in a local and creates a new one on every call. The previous one is never ended, so server subscriptions pile up.

I want to detach the handler from the current contact before looking up the new one. Simply reusing the same Contact object would not help, because the URI may have changed between loads. Unloaded should detach as well, since Loaded attaches again when the card returns. I'll move the subscription into a field so subscribe() can call Unsubscribe on the old one before creating its replacement. In the catch branch around GetClient, the single retry currently throws out of the load if it also fails. I'll wrap that retry and return, because with no running client there is nothing to set up.

The meeting scheduling lambda runs on an SDK thread and reads the p_lyncClient field there. I'll copy the client into a local first, and wrap EndScheduleMeeting in its own try, because a cancelled or failed scheduling otherwise throws where nothing catches it. The surrounding try only covers the Begin call.

The same pattern lives in the sibling controls: the other contact card, PresenceControl's anonymous lambdas and the status control's handler and subscription. Those should get matching fixes so the behaviour is consistent. One thing to watch is that Unsubscribe on a stale subscription may itself throw; it sits inside subscribe's existing try, which probably suits. A test should load the card twice and check that one change causes one refresh. It should also confirm that unloading stops refreshes, that reloading ends the earlier subscription, and that loading with no client running returns without an exception.